The surface grid control is full of bare numbers: the default page size of 50, user type 1 for linking rows to a user, field types 4, 5 and 7, date type 3 for year-only dates, and action type 3 for the "Visible" add-button rule. Nobody can tell what these mean without digging elsewhere, and a renumbered value would silently break filtering, paging or row linking. Please make these checks readable by naming what each value stands for, and tidy the dead initialisations nearby. The grid's behaviour must not change.

The grid code decides several things from literal integers. The paging setup starts with a page size of 50 unless MainGridOptions.pagingCount is positive. Row linking sets linkUserId only when svSurface.linkUser is true and the user's userType equals 1. The filter builder treats fields with surfaceFieldTypeId 4 or 5 as numeric. For type 7 fields with surfaceDateTypeId 3 it appends "/01/01" to a year-only value. The filter list builder collapses those same dates to their year. The add-button lookup searches surface actions with actionType 3 and action "Visible", then compares svField.actionType to 3. Each of these relies on the reader knowing an outside numbering, and the comments ("Types 4 and 5 are treated as numeric", "Type 7 fields with date type 3") exist only to make up for that.

The project already has named enumerations for these ideas: pNums.SurfacePageResults, pNums.UserType, pNums.FieldType, pNums.DateType, and Enums.ControlAction. The same kind of work is going on in the sibling grid code, which now uses oModule.modules.surface and pNums.SurfaceGridEditType.GridEdit. So I will cast the existing enum members rather than add local constants. That keeps one source of truth and matches how the rest of the control is being cleaned. The cast to int is needed because the entity fields are plain ints.

The whole point is that nothing changes at runtime, so each member has to carry exactly the old value. SurfacePageResults.R50 must be 50, UserType.Admin must be 1, FieldType.Number and FieldType.Decimal must be 4 and 5, FieldType.Date must be 7, DateType.YearOnly must be 3, and ControlAction.Hide must be 3. I still need to open those enum definitions and confirm each one before relying on them. The ControlAction case deserves the most care. The value goes into a string handed to GetTypedByCriteriaSpecific, and (int)Enums.ControlAction.Hide + ",Visible" concatenates to the same "3,Visible" only if Hide really is 3. The name Hide next to the action text "Visible" reads oddly, but the comparison on svField.actionType uses the same member, so the two stay consistent. Likewise, the name Admin should be confirmed as the meaning of userType 1 before I commit to it, since that name will shape how readers understand the linking rule.

The smaller tidy-ups stand on their own. svSurfaceData and svFilteringData are both meant to be assigned in every branch of an if/else after they are declared, so the new DataTable() objects are thrown away unused; only svFilteringData's if/else follows straight after its declaration, while svSurfaceData's declaration is followed by the filter, user and record-count setup. Dropping the initialiser leaves the compiler to check definite assignment. I need to make sure every path really does assign them before use; for svFilteringData, the published and unpublished branches both assign it. In TogglePanels the local action only copies panelName, so the switch can test panelName directly. The sibling code is dropping unused oSurface SurApp locals and similar throwaway DataTable instances in the same way.

Edge cases to keep in mind: the "(blank)" round-trip and the year-only "/01/01" suffix must still pair up between the list builder and the filter builder. Both now test FieldType.Date with DateType.YearOnly, so they stay symmetric. The paging default only matters when pagingCount is not positive, and that condition is untouched.

For tests, I would pin the observable behaviour rather than the names. With no paging option the grid shows 50 rows. A linked surface viewed by a userType 1 user gets a linkUserId and is filtered to that user. Number and decimal fields filter as unquoted numbers while others are quoted. Selecting a year on a year-only date field matches 1 January of that year, and "(blank)" matches empty values. The add button's visibility action is found the same way as before.